The game no longer compiles because of several generator classes in one part of GameManager. Two of them are only half written, and nothing ever creates them. Two others refer to members that no file declares. GameManager also needs a public coroutine entry point that starts the player's killing-blow and game-over sequence, so that other scripts can run it. The project has to build again without losing that sequence.

Right now this part of GameManager holds four generator classes: fu (with its nested fv), ReflexMinigameFinishedGenerator, ContinueGameGenerator and gc. fu and gc are incomplete. The reflex-finished and continue-game generators name members that no GameManager file declares. Nothing in the project instantiates any of the four, so their only effect is to break the build. The one sequence that is actually needed is the killing-blow generator further down, PlayerGameOverSequenceGenerator, which works out whether a reflex minigame starts or the game ends. It has no public method that hands it out as a coroutine.

I could finish the broken generators by declaring the members they expect. That means guessing at state and behaviour that nothing else uses, so I will wrap each one in #if false instead, with a short comment saying why. The code stays readable for later, but it is not compiled. I will then add a public virtual EnemyKillRange that returns new PlayerGameOverSequenceGenerator(this).GetEnumerator(). Callers can hand that straight to StartCoroutine.

One edge case: the doc comments above the two disabled generators stay outside the #if blocks. They will probably end up attached to the next documented member, or trigger an XML-comment warning, and I should check which. A test should confirm three things. The project compiles. EnemyKillRange returns a non-null enumerator. Running that enumerator either starts the next minigame or reaches game over, depending on whether any reflexes are left.